The stock card form's tests leave data files behind. Each time a test opens the form it creates a fresh copy of the data file, but cleanup deletes only the most recent one. Tests that open the form more than once leave the earlier copies on disk. Every copy made during a test should be removed afterwards. The movements grid should also show entry ("Giriş") and exit ("Çıkış") rows in distinct, non-default background colours, and a test should lock that in.

In StokKartEkleTests, `Open` overwrites the single `data` field with a new `Harness.DataCopy` on every call. `Dispose` then runs `File.Delete(data)`, so only the last copy is cleaned up. I will keep `data` as it is, because other code reads it as the current file, and also record every path in a list when `Open` creates it. `Dispose` will delete each one. The forms are already disposed before that, so the files should no longer be held open.

For the colouring, I will extend the existing movements test that checks five rows and the 100 total. The grid exposes no rendered colour, so I will call the form's `gridView3_RowCellStyle` handler through `Harness.Call`. I pass a fresh `AppearanceObject` for the `colIO` column and read `BackColor` afterwards. The test first pins that rows 0 and 1 hold "Giriş" and "Çıkış", so the colour checks really compare an entry with an exit. It then asserts that neither colour is `Color.Empty` and that the two differ. Exact colours are a design choice and should not be hard-coded. In the form, the `gridView2.RefreshData()` call after the binding sources are assigned looks redundant once the data sources are set. I plan to drop it, but I still need to confirm the grid shows current data without it.